The method on UIStateMachine that shows and hides the connecting overlay is misspelled as "SeConnecting", missing the "t". It reads like a typo every time someone calls it, it is hard to find when searching for setter-style names, and it invites new callers to guess the wrong name. It should be spelled "SetConnecting" everywhere: at its definition, in the networking code that calls it while joining, connecting, disconnecting and handling errors, and in the UI tests. Behaviour must not change. Only the name gets fixed, so the public UI API reads correctly.

In the network manager, UIStateMachine.Instance.SeConnecting is called with true at the start of JoinPrivateGameCoroutine and JoinPublicGameRoutine. It is called with false when a public match cannot be found, when a public connect fails, in OnClientConnect, OnClientDisconnect and OnClientError, and in two other spots earlier in the file. One of those is guarded by UIStateMachine.Instance and the other by UIStateMachine.IsSingletonAvailable. On the UI side the method does nothing more than call _connectingOverlay.SetHidden(!isConnecting). Nothing is wrong with the behaviour. The problem is only the missing "t" in the name.

I'll rename it outright rather than add a correctly spelled method next to the old one, or keep the old name as an obsolete forwarder. The typo appears to be confined to a small set of project-internal callers: this manager, the UIStateMachine definition and the UI tests. A compatibility shim would just keep the misspelling alive. I'll rename the declaration in UIStateMachine and update every call site in the same change, because C# will refuse to compile any caller I miss. The compiler is the real safety net here, and I'll still do a project-wide search for "SeConnecting" in case something calls it by reflection or from a string, such as a UnityEvent wired up in a scene or prefab. Serialized event bindings would not show up as compile errors, so scenes and prefabs probably need a look too.

I am deliberately not touching anything else in these call sites. The two different null guards, Instance versus IsSingletonAvailable, stay as they are. So do the unguarded calls in OnClientConnect, OnClientDisconnect and OnClientError, and the ordering relative to setting _joinGameRoutine to null. Changing any of that would mix a behaviour change into what should be a pure rename.

For tests, the existing UI tests already exercise this method. One calls it with true, runs 0.3 seconds, and asserts the connecting overlay is shown. It then calls it with false and asserts the overlay's GameObject is inactive. Another loops over back-navigation pairs, sets connecting to true, presses GoBack, and checks that the network reset hides the overlay. Those tests need their calls switched to the new name. After that they should keep passing unchanged, which shows the rename preserved the overlay behaviour.